Tests for Map1 can't easily make the level play a specific, small set of waves. Each test has to rely on the real mission data or build missions by hand. I want tests to say "play these waves", so a test can ask for exact monster kinds and timings. That would make wave-flow and monster behaviour scenarios short and deterministic.

Right now the test game wraps Manager.Instance and exposes Profile. It offers no way to choose what Map1 plays, so a test has to dig through Manager.Instance.maps or accept whatever mission is current. I'm adding two static helpers. One builds a Mission around the given waves and sets it as Manager.Instance.curentMission. The other builds a boss-less Wave: bossid is "null", sum_time is sum, and min_refresh_time and max_refesh_time are both refresh, so spawning is regular.

Monster kinds live in numbered fields etype0.. and echance0... I set them through reflection by name rather than writing a switch over eight fields. Chances are split as 99 divided by the count, and the last kind takes the remainder so the total stays 99. Kinds are 1-based, and a number outside 1-8 would find no field. The mission's boss_id is set to "boss1", which probably matters only if a real boss wave is passed in. The new tests use these helpers for next-wave timing and for the reuse of monster 8.